Two quartz mine tests in ShopTests each repeat the same setup. Each one enters the house with 25 gems, turns on the quartz event with a far-future end date, opens the event popup, and works out the mine panel's path by hand. The copies can drift apart, and adding more quartz mine tests means pasting the block again. The setup should live in one place that every quartz mine test shares. The tests should keep checking exactly what they check today.

Right now M18_QuartzMineSellsCrystalsForTenGems and the test after it each call EnterHouse with "CurrentGem" and "Cash_25", then Set "EVENT_QUARTZ" to "Y" and "EVENT_QUARTZ_EndTime" to "2099-12-31". Each builds the path as Center plus "QuartzminePanel(Clone)" and runs "call MainController ButtonActionEventPopup" followed by "wait 1". The second test runs the popup call on its own. The first folds it into the front of one long script that also does the buy-and-confirm steps.

I'll pull this into a static helper that takes the GameDriver. It will do the house entry, both Set calls, and the popup run with its wait, then return the mine path. That path is what both callers need next. Returning it beats having each test rebuild the path, because it keeps the panel name in one spot. I'll keep the helper to the setup both tests share and leave the buy sequences in the tests, since they differ.

One side effect needs care. In the first test the popup call and the buys now go out as two separate game.Run calls instead of one script. The "wait 1" still comes right after the popup opens, so the panel should exist before the first ButtonActionQuartzmineBuy. Only the text returned by the second Run is kept as shown, so its show output must still hold the lines the assertions read. That is worth checking. The tests themselves remain the check: both should pass unchanged after the refactor.